Skill classes still match results against old, per-skill parameter keys: HostFunction for the attack frame and HP for damage. They also report hits with assorted attack types such as Push. The skill result parameter set has been reduced to a shared vocabulary. This skill should read its attack frame and damage entries under those shared keys and report its hits as skill damage, like the other skills.

Today the hit setup looks up the first result whose key is HostFunction and takes its FrameCount as the activation frame. If there is none, `_activeFrameCount` stays 0 and the attack fires on the first update after Hit. The update loop permanently skips any entry that lacks a HitActor or whose key is not HP. Entries that pass are applied through `Owner.Hit` with `AttackType.Push`. The other skills are moving to the shared keys: Attack for the activation frame and Damage for hit values, and they pass `AttackType.Skill`. So this file keeps matching keys that results probably no longer use. Once those keys stop appearing, the frame lookup silently falls back to 0 and every entry is skipped, so no damage is dealt.

I'm remapping HostFunction to Attack and HP to Damage and switching to `AttackType.Skill`. I'm keeping the structure as it is: first-match lookup, the 0 fallback, permanent skipping, and `float.Parse` under the current culture. A test should check three things. The Attack entry's FrameCount sets the trigger frame. With no Attack entry, the attack fires on the first update. Only Damage entries with an actor cause a Hit, tagged Skill. Anything downstream that branched on Push for this skill needs a look.